The Rad.DotNetCtrls example tests start the MLLP responder stub by hand, spelling out the mono process setup and port parsing. They also find a closed port by opening and closing a TcpListener. The HL7 sensor tests copy the same code. I want this boilerplate to live once in the shared test helpers. The duplicated copies drift apart, and if a test fails before it kills the responder, the stub process is left running.

Right now J28_ReportMessageIsAcknowledged builds a ProcessStartInfo for "mono" running MllpResponder.exe with port 0. It reads the first stdout line, splits it on ':' to get the port, and runs the example. Then it calls Kill and reads the rest of stdout as the received traffic. If Run.Mono or anything before Kill throws, Dispose on the Process does not end the child, so the responder outlives the test. ClosedPortGivesFailureInResult finds a free port by starting and stopping a loopback TcpListener inline. The Hl7 tests hold the same two pieces of code almost word for word.

I'm moving the responder into a disposable MllpPeer in Tests.Common. It exposes Port, and its Stop kills the process and returns stdout. Stop caches what it returns, so the explicit Stop call inside the using and the later Dispose don't kill the process twice. The closed-port lookup becomes Run.FreePort. That port is free only at the moment it is checked, which was already true of the inline code. With both helpers in place, the System.Diagnostics, IO, Net and Sockets usings drop out of this file. The assertions stay the same: "Success: True" in the output and the ORU^R01 segment in what the responder received.